Generating bills has several problems. A count above 32767 makes the program fail with an overflow error instead of generating, and a count of 0 does nothing, with no message. After a multi-bill run, the success message appears after a fixed pause even if the file is still being written, and the bill and payment boxes may not show the last bill. Large counts should work, 0 should be reported, and the message should come only once the file is complete.

Right now the click handler parses txtCount with Int16.Parse for the single-bill test, so any count above 32767 throws OverflowException before the multi-bill branch is reached. The multi-bill branch is guarded by Int32.Parse(...) > 1, so a count of 0 matches neither branch and the click silently does nothing. Inside the multi-bill path, ThreadBills is started and never joined. txtBills and txtPayment are filled from BillNumber and PaymentNumber while the worker may still be running, and the message box follows a fixed Thread.Sleep(1000) whether or not writing has finished.

I'll parse with Int32 in the first test and turn the multi-bill test into a plain else. Then 0 reaches that branch's own > 0 check and gets its message, and negative input probably does too. Replacing the sleep with ThreadBills.Join() right after Start means the boxes show the last bill written and the message only appears after the whole file is done. The cost is that the UI blocks during writing, but the sleep already blocked it, so I accept that. Empty text still throws FormatException, and very large values can still overflow Int32. A test should check that a count of 0 shows the message, that a count above 32767 generates bills, and that the boxes match the final bill when the message appears.